In the user background-links view, the top-level rows use the user link's own record id as their ID, but the child rows nest by backgrlinkid. Children end up under the wrong parent or under none. Saving a grant or revoke can also look up the wrong user's record. Parents and children should line up by background link, and updates should touch only the current user's rows.

Right now, when I build the root back2 nodes (ParentID = 0), I set back211.ID = item.ID. The comment on GetInfo says each child row gets ParentID = backgrlinkid. So a child only attaches when the user link's row id happens to equal the background link id, which in general it won't. I'll set the root ID to item.backgrlinkid so both levels use the same key. I'm not renumbering the children, because GetInfo's projection already uses backgrlinkid and other code may depend on it. I'll update that comment to match.

The save path has to move with this. For root rows it currently matches userbackgrlinkid against olditemgrid.ID, and that ID will now hold a backgrlinkid. I'll filter on backgrlinkid instead and add x.userid == Entity.userid, since a backgrlinkid alone is shared across users. A test should check that children nest under the right root, and that toggling "accorde" changes only the current user's userbackgrlink row.